When a level is launched directly from the command line, the game sets the first campaign as current but gives it no player properties. The level holds a player and needs those properties, so direct launch does not work. It also risks changing the shared campaign data. Launching a single level this way should start correctly with default player settings and leave the stored campaign untouched.

When ExecArgs[1] names a known level, the startup code assigns ScreenManager.Campaigns[0] directly to CurrentCampaign and pushes a CryptarkGame screen for that level. The level holds a player and needs an entry in ActivePlayerProperties for it. Nothing adds one on this path, so that list is probably empty and the level has nothing to use. I could add a default PlayerProperties straight to Campaigns[0]. But that mutates the shared campaign object, and the extra entry would stay there for any later use of that campaign in the session.

Instead I'll deep-copy the campaign with SerializeHelper.CloneObject and add one new PlayerProperties to the copy. That keeps the change on this launch path and leaves the campaign list untouched. I still need to check that the campaign type serializes cleanly through CloneObject. A test should confirm two things: the direct-launch level starts with exactly one active player property, and Campaigns[0] keeps its original player list.